The custom "ReadVerified" isolation level is written as a bare cast of 32 (or 0x20) to System.Data.IsolationLevel in several places. These are the connection-string builder's IsolationLevel indexer and name lookup, and the connection's isolation mapping code. Magic numbers spread across files drift easily and hide intent. Every place should refer to one named definition of this level.

Right now the builder's indexer checks `i == 32` when it gets an integer value. For "READVERIFIED" it stores `((System.Data.IsolationLevel)32).ToString()`, and the name lookup's `case "32"` returns that same ToString text. The connection class does the same with `(System.Data.IsolationLevel)0x20` in its switch cases and in the assignment to `isolationLevel`. The comments show the value is picked so the stored text and the compared text match. Because every copy is an anonymous cast, nothing ties them together. One typo or a changed value would break that round trip without any error.

I am adding a single `TRANSACTION_READ_VERIFIED` constant on `IRISADOConnection`. Its switch cases need it to be a compile-time constant, not a static field. The builder then compares against `(int)IRISADOConnection.TRANSACTION_READ_VERIFIED` and uses the constant's ToString in both places. Behaviour stays identical, since the value is still 32 and ToString of an undefined enum value gives the same text either way. A test should set IsolationLevel by the integer 32 and by "ReadVerified" and check that both read back consistently. It should also check that the connection still maps the level to and from 0x20.